In the shuffle game, a drag that moves up the table and is then pulled back a little before the finger lifts should not throw the puck. The puck should stay still. A player who changes their mind mid-drag should not lose the puck.

The touch handling that turns a drag into a throw probably looks only at where the finger ends up compared with where it began. This drag starts at z 1.4, goes up to 1.9, comes back to 1.7 and is released there. Net of the start it is still a move up the table, so it is likely treated as a throw. The last movement before release, though, runs back from 1.9 to 1.7, and that is the gesture that should count. I still need to read the release code to confirm which of these it uses. The fix should make a release that follows a pullback leave the puck alone, without changing ordinary throws. The simpler idea of requiring the total displacement to be positive would still launch this drag, so it does not solve the problem.

The test should sit next to the existing case where the puck's z stays at 1.4. It feeds touches one frame at a time: Began at 1.4, Moved to 1.6, 1.9 and 1.7, then Ended at 1.7, all at a world height of 1.63. Then it clears the touches and checks that red's Rigidbody velocity is exactly zero. After that it steps 30 frames so the scene settles before the round of real throws that follows.